The deck picker patch has naming that doesn't match the rest of the mod. The Harmony postfix method is spelled with a capital F in "PostFix". The local variables holding reflected FieldInfo objects carry leading underscores, so they look just like the private fields they point to. That makes it hard to tell the handle apart from the value read through it. The search field setup also has numbered comments ("2)", "3)") with no step 1. I want this file cleaned up to read consistently, with no change in behaviour, as part of a wider naming tidy-up across the patches.

In the Awake postfix, DeckPickerWinPatch reads three private members of DeckPickerWin by reflection: _grid, _activeDeckId and _activeDeckTile. Each FieldInfo is stored in a local with a leading underscore, such as _gridField, _activeDeckId and _activeDeckTile. The value it yields is then stored in grid, activeDeckId or activeDeckTile. With variables that differ only by an underscore, such as _activeDeckId and activeDeckId, it is easy to pass the FieldInfo where the value is meant. It also clashes with C# local naming. I'll rename the handles to gridField, activeDeckIdField and activeDeckTileField. The casts and the GetField strings stay as they are, since those strings must still match DeckPickerWin's real private member names. The same pattern shows up in LoadNewsPatch, and FriendsChatWinPatch and EmojiSheetLoader have other local and method names to tidy, so those get matching renames to keep one convention across the project.

The method name PostFix_Awake becomes Postfix_Awake, matching Harmony's own spelling. This is a safe rename because the attributes [HarmonyPostfix] and [HarmonyPatch("Awake")] tell Harmony what the method is. It does not depend on the method's name. Still, I should search for any reflective or string reference to PostFix_Awake elsewhere in the project before I trust that. The numbered comments in DeckSearchField lose their "2)" and "3)" prefixes, because the sequence has no step 1 and the numbers add nothing.

One edge case needs care. The onValueChanged lambda closes over the local activeDeckId and assigns 0L to it. That local is the value, not a FieldInfo, so it keeps its name and the closure behaves exactly as before. I only have to be sure the renamed FieldInfo local doesn't shadow or get captured in its place. There is no new logic to test. The check is that the plugin compiles and that opening the deck picker still shows the search field and filters as it did before. That confirms the postfix still fires and all three reflected reads still find their fields.